The package model's coin total is changing to a type that no longer converts implicitly to a long integer. The purchase dialog has to keep building and keep passing each package's coin amount to the purchase handler when its button is pressed.

In both places where the dialog builds purchase buttons, it copies a package's PaymentCode and TotalCoins into locals. It does this so each onClick listener captures that package's values rather than the shared loop index. tempAmount is declared long and assigned straight from TotalCoins. Since TotalCoins is probably becoming a wider or non-integral type in the package model, that implicit assignment stops compiling. I want to keep the listener logic and the downstream purchase call on long, so the smallest fix is an explicit (long) cast at both assignment sites. Changing tempAmount's type would push the new type into whatever the listener calls.

The cast has edge cases. If the new type can hold fractions, they are dropped when converting. If it can exceed long's range, the result is wrong. I still need to check that real package values are whole numbers within that range. A test should confirm that pressing a package's button passes that package's own code and its expected integer coin amount, in both item-building paths.